When a screen fragment's view is recreated, for example after returning from the back stack, its event handlers get wired again on top of the existing ones. Each event then fires its handler several times. Handlers should be attached once per fragment instance, however often the view is rebuilt.

Right now OnCreateView calls PrepareEvents(viewContext) unconditionally after OnFragmentCreate. The existing comment admits that every view creation adds another set of handlers to the same events. A fragment can go through OnCreateView more than once while staying the same instance, so the handlers pile up and each one runs multiple times per event. The class already guards lifecycle work with a bool field, firstTimeResumed, so I'll follow that pattern. I'll add an eventsPrepared field, set it before the first PrepareEvents call, and skip the call after that. I'll also rewrite the comment so it describes the new behaviour.

Unsubscribing in OnDestroyView and resubscribing would also work, but it needs symmetric teardown code that PrepareEvents probably doesn't have. One thing to check is whether PrepareEvents captures anything from the specific view or viewContext passed in. If it does, handlers from the first creation could still point at the old view, so I need to look at its overrides. A test should recreate the view twice and assert that a raised event invokes its handler exactly once.